Re-adding a recording with an existing ID while asking not to write to disk still rewrites the saved recordings file. This happens because the old copy is removed through a path that always saves. Callers who batch changes and save once lose control over when the file changes.

A few smaller faults sit nearby. The recording store has no value until something assigns it. A malformed machine file leaves its stream open. The "Date" column runs the date and time together with no gap.

Re-adding should touch the file only when writing is requested, and these rough edges should be cleaned up.

AddRecording first calls DeleteRecording with the incoming ID, and the comment on it admits that DeleteRecording always saves. So with WriteToFile false, the file is rewritten anyway, and at that moment it holds the list with the old entry missing. I do not want to change DeleteRecording itself, because deleting and saving at once is its purpose and other callers probably rely on that. Instead, AddRecording should drop the matching entry from _deviceRecordingDatastore.Recordings directly, using FindRecording, and leave saving to its own WriteToFile check.

One edge case is a brand-new ID. There I expect FindRecording to return null, and List.Remove with null just returns false, which is harmless. I still need to confirm what FindRecording returns when nothing matches.

The static _deviceRecordingDatastore has no initialiser, so it stays null until something assigns it, probably a load. Working directly on its Recordings list makes that more exposed, so I will initialise it to an empty DeviceRecordingDatastore. A load will still replace it. Because the field is static, every instance shares it, so the empty store is only a starting point.

In the machine-file load, the comment already says that malformed XML makes Deserialize throw before fs.Close runs, which leaks the handle until finalisation and can lock the file. Wrapping the FileStream in a using block closes it on both paths. The "Date" column joins ToShortDateString and ToShortTimeString with nothing in between, so I will add a space. The rest of the comment there stays accurate: the value depends on the current culture and is meant for display, not parsing. Both comments need updating to describe the new behaviour.

A test should pin down the main fix. It adds a recording with writing on, then re-adds one with the same ID and a different MachineName with writing off. The saved file should still contain the first MachineName. It should clean up the file afterwards.